frmMain's start-up has nothing that brings up the Bass audio engine or creates the four players and the two video windows. The rest of the start-up and the handlers use these objects, so the form cannot play or show lyrics until they exist.

Player1, Player2, PlayerTemp and PlayerSFX are declared as clsLSPlayer elsewhere in the partial class, and frmVideo1 and frmVideo2 as frmVideo, but nothing in frmMain makes them. The MPX handlers and the song-loading code assume these objects are already there. The engine also needs to be initialised before any player opens a stream. I am adding one private INIT routine to frmMain. It calls BASS_Init on the default device (-1) at 44100 Hz with BASS_DEVICE_DEFAULT and Me.Handle, then creates the four players and the two video windows in that order. Keeping all of this in one routine means the engine always starts before any player exists.

A few things still need a look. The code ignores BASS_Init's return value, so a failed init goes unnoticed. frmMain_Load does not call INIT yet, so I still need to find the right caller. The players have to exist before anything sets PlayerMain. A test should confirm that after INIT all six fields are non-Nothing and each player is a separate instance.